The phone test harness cannot yet support tests that drive several screens. Once a tap or a navigation is queued, asking for the current page fails if the frame has not arrived at it yet, so page-by-page tests fail at random. Reading the captured console text can also race with writes that come from other threads. The persistence test only checks the saved file within one session, not whether settings and favorites survive a fresh run of the app. I want reliable page lookups, consistent captured output, and a way to simulate a restart against a chosen storage folder.

Today `Page<T>` reads `App.RootFrame.Content` once on the dispatcher and hands it to `Assert.IsType<T>`. Its summary says it returns the page shown after all queued navigation has run, but nothing waits for that. If a tap leads to a page, for example a detail menu item that opens the label or removal page, the frame may still show the old page, and the assertion fails at random. I'll make it wait with the existing `WaitFor` until the content is a `T`, then read it again and cast it. The summary needs rewording to say it waits for a page of that type. One thing to keep in mind is that it now waits and no longer fails at once, so a test that expects the wrong page will depend on how `WaitFor` handles a timeout.

Console output goes to a `TextWriter.Synchronized` wrapper around a shared `StringWriter`. The constructor's `_outputStart` and the `Shown` getter call `Output.ToString()` directly, which bypasses the wrapper's locking. A write from the dispatcher or a web callback can therefore land mid-read. I'll keep the synchronized wrapper in a static field, pass it to `Console.SetOut`, and take `lock (Writer)` around both reads. The synchronized wrapper probably locks on itself, so this should exclude writers, but that is worth confirming.

For persistence across runs, creating a second `Phone` is too heavy and would also reset the host, password and web server. A static restart helper fits better. It points `PHONE_ISOLATED_STORAGE` at the given folder, clears the cached `IsolatedStorageSettings._applicationSettings`, assigns a fresh `ApplicationSettings` to `AppSettings.isolatedStore`, and clears `_favorites` so they reload from storage. All of this goes through non-public static reflection, so if any field gets renamed the helper breaks with a null field. The persistence test then becomes two restarts on one folder. It checks that the default favorites, a host of "myhost" and a short port of 8080 come back, that `HaveConnectedWithCurrentSettings` reads false, and that the port is still stored with an `System.Int16` type.

Separately, the torrent-link check reads `response.ContentType` after `Close()`. The new page tests will probably exercise that path, so the content type should be taken before closing.